The Windows sign-in tests borrow their call-recording fake from the StartupMenu test namespace. It hands back a pair of objects, a fake and a separate log. Assertions must dig arguments out of parallel call and argument lists by index. Every method that returns a plain Task needs a return value set by hand. I want one shared recorder in the common test namespace that is a single object, reads naturally in assertions, and needs less setup, so these tests stay short and stop depending on StartupMenu.

Today this test calls Recorder.Of for the presenter and the view and gets back tuples of a fake and a log. To invoke the JS callback it indexes viewLog.Args at viewLog.Calls.IndexOf("SetupJSObject"). It checks the presenter message the same way. That means keeping two lists in step and getting the first matching call rather than the most recent. The helper also lives under WorkSpacesClient.Tests.StartupMenu, so Windows tests import a menu-test namespace only for a generic tool. In the IPC tests, log.Returns has to be filled with Task.CompletedTask for ReceiveCredential and CompleteUseCaseAsync, probably because the old fake returns null for a Task otherwise.

I'll build a generic Recorder<T> on DispatchProxy in WorkSpacesClient.Tests. It keeps one Calls list of (Name, Args) pairs, exposes the proxy as Proxy, and offers Names and Last(name). Canned answers become functions of the arguments, keyed by method name, including property getters such as get_ProductVersion. Unanswered calls return Task.CompletedTask for Task, a default value for value types, and null for everything else, including void. So a Task<T> such as GetEncryptionKey still needs an explicit answer. Last returns the latest matching call, which is the same call as before wherever a method runs once. These tests seem to rely on that.

Every user of the old Recorder.Of has to move over: these auth tests, the IPC handler tests, the shell/about tests and MenuTests. The old type and the StartupMenu using lines go away, and any remaining users still need a look. This test should still pin down that the error page is cleared, that the view sees exactly SetupJSObject then SetBrowserUrl, and that the page message reaches ReceiveJsMessage.